The ResultSoudatu constructor takes four boolean parameters named flag1 through flag4, but each one is stored by seat (TOIMEN, KAMICHA, SHIMOCHA, JICHA), not by position. Callers can't tell from the signature which seat each argument controls, so passing them in the wrong order is easy to do. The parameter names should say which seat each flag belongs to. Behaviour must not change.

Right now the constructor writes flag1 into flag[(int) ResultSeatType.TOIMEN], flag2 into KAMICHA, flag3 into SHIMOCHA and flag4 into JICHA. The doc comment warns that the flags go by seat index rather than argument order, yet the names flag1..flag4 hide that mapping. The reader has to open the body to learn it. I'll rename the parameters to toimenFlag, kamichaFlag, shimochaFlag and jichaFlag, keep the assignments exactly as they are, and change the comment to refer to toimenFlag.

Renaming is better than reordering the parameters or changing the storage, because both of those would change how existing positional calls behave. A rename keeps every positional call site compiling and meaning the same thing. The one risk is callers that use C# named arguments like flag1: those would fail to compile. I still need to search the project for that, and probably find none. No tests are strictly needed, but a useful one would build a ResultSoudatu with exactly one flag set and check that it lands in the matching ResultSeatType slot.